The typed host-buffer parameter classes all route through base-class hooks whose names carry a stray "2" suffix: GetIndexToUse2, CreateStronglyTypedArray2, ConvertToByteArray2, ConvertToElement2, ConvertToElements2, BlockCopy2, ToByteSize2 and ToElementSize2. The suffix has no meaning and sits awkwardly beside the unsuffixed typed helpers such as ConvertToByteArray(byte). Subclass authors find this confusing. The hooks should have the plain names, and every existing typed parameter should keep working with identical behaviour.

Today the byte parameter reads and writes ValueAsByteArray through GetIndexToUse2. Per the comment, with circular buffers that index may differ from the raw array position. The class also overrides CreateStronglyTypedArray2, ConvertToByteArray2(object) and ConvertToElement2. The override for ConvertToByteArray2(object) already forwards to a typed ConvertToByteArray((byte)element). The same pattern shows up in the Int64, 48-bit and Adc164RawCrSample classes. I plan to drop the suffix across the base hooks and all overrides in one sweep. I prefer that to adding forwarding aliases, which would leave two names for each hook. The comment in GetHostValue also names GetIndexToUse2 and has to change with the code.

Overload resolution is the main risk. After the rename, ConvertToByteArray(object) lives beside the typed ConvertToByteArray(byte). In the Adc164 class it also lives beside ConvertToByteArray(Array) and a private ConvertToByteArray(Adc164RawCrSample[]). The casts inside the object and Array overrides must bind to the more specific typed overloads, otherwise they call themselves and recurse forever. I believe the casts pick the typed overloads, but I still need to confirm that. The base class and any other subclasses also have to be renamed in step, or the overrides will no longer compile. Round-trip tests should check this directly. For each element type, converting to bytes and back must give the value back. The 6-byte packing and the BlockCopy element scaling must come out unchanged. Get and set through GetIndexToUse must hit the same slots as before on a circular buffer.